The entrusted-data page and the subsidy page in the voucher module still reach into DALRIVIKFun. They use it to read the page's URL parameters, to count how many voucher lines share a project case, and to fetch the voucher lines under an accounting word number for the batch-apply buttons. The pages should depend only on the project's own common data-access layer, so that DALRIVIKFun can be retired. The behaviour must stay the same: the same parameters, the same shared-settings warning, and the same rows updated when a setting is applied to many lines.

Right now FrmEntrustData fills objNVCParams from DB.DALRIVIKFun.DAT.BaseFun.CollectPageUrlParams in Page_Load. Later it calls DALRIVIKFun.GetActPrjDataInRelTable on "RelActEntrustDtl" with the year and case number joined by a colon. If that count is more than 1, LBGrpSetMsg gets the warning that other voucher data share this setting. The two batch buttons call DALRIVIKFun.GetActDataByAcmWordNum with the year, objNVCParams("acmWordNum"), "6" and "0251". The second button also passes TBPayName.Text; the first passes Nothing. The result goes to BatchUpateData. FrmSubsidyData follows the same pattern, using "RelActSubSidyDtl", "7", "04" and TBOulName.Text. These call sites are the only remaining tie to DALRIVIKFun in these pages.

I considered adding a local wrapper in each page. Instead I am pointing every call at CDCFun, which already serves as the shared data-access entry point. This keeps the method names and argument order the same for the other calls, so each of those call sites only changes its qualifier. GetPageParams replaces CollectPageUrlParams. I still need to confirm that it returns a NameValueCollection holding the same keys, acmWordNum in particular, and that an absent key still comes back as Nothing and not an empty string. CDCFun.GetActDataByAcmWordNum must accept Nothing for the payee name and mean "no payee filter", as the old call did. It should also take an optional fifth argument, because the subsidy page's first button passes only four. GetActPrjDataInRelTable must keep the "year:caseNo" key format.

To test this, open each page with acmWordNum in the URL and check that both batch buttons update the same rows as before, with and without the payee filter. Check that a case used by two or more voucher lines still shows the warning and a case used by one line does not. Before removing the reference, I will search the project for other DALRIVIKFun callers.